Foreign-key navigation properties on the model classes throw an index-out-of-range exception when the referenced row doesn't exist, for example when a department or address location has been deleted but the FK value is still stored. They should return null instead, so pages and services that touch these properties don't crash on orphaned references.

Right now each lazy getter, such as the AddressLocation and Department ones here, checks whether the FK is null or below 1, returns null if so, and otherwise runs a SELECT by EntryID through the DTO helper (AddressLocation_X, Department_X) and indexes the result with [0]. If the query comes back empty, that indexing throws. The guard only covers "no key", not "key points at nothing". Switching to FirstOrDefault() covers both cases. It needs System.Linq imported, which presumably works if the _X helpers return a List or another IEnumerable.

One edge case comes from the getters caching through `??`. A null result isn't cached, so a missing row is re-queried on every access. I accept that to keep the change minimal. The same [0] pattern appears in many model files, covering Customer, Employee, Rank, Corporate, Job and Noncorporate lookups too, so I apply the same change everywhere it occurs. A test should set an FK to an EntryID with no row and assert that the property returns null without throwing. It should also check that a valid FK still returns the right entity.